The valve-segment code that picks the nearest valve to a segment's start and end points wraps every valve position in an explicit MapPoint cast before measuring distance. The same pattern of redundant casts runs through the project, such as string casts on values that are already strings in the tree control. These casts add noise to already dense logic and make readers wonder whether a conversion really happens. I want these redundant casts gone so the code reads plainly, while the nearest-valve selection and every distance it computes behave exactly as they do now.

Today the inner-segment logic measures, for each valve in pVCMValve from index 1 up to nValveCount, the distance from its pPt to pFrom or pTo using GetABSDistance. It keeps the closest valve as sNewFrom or sNewTo. It skips valves whose sID equals the pipe's own sFrom or sTo, and for the end point it also skips sNewFrom so a segment never runs from a valve to itself. Each of those calls casts pVCMValve[i].pPt to MapPoint. pPt is probably already declared as MapPoint, so the cast is a no-op that only adds clutter. The string casts in the tree control look like the same kind of leftover on fields and helper results that already return string.

Dropping the cast is better than leaving it or adding a local variable, but it only stays behavior-neutral if the static type of pPt already matches what GetABSDistance takes. Before I remove it, I need to confirm the declared type of pPt in the valve structure. I also need to check whether GetABSDistance has overloads. If pPt were a base type, or if another overload accepts it, removing the cast could fail to compile or silently bind to a different method with different distance math. If pPt is MapPoint and there is a single matching overload, the compiled calls are identical. The same check applies to the string casts, where I should confirm m_sID, m_sDescript, GetFirstToken and AfterFirstToken really return string and not object.

Nothing else about the selection changes. The fallback to index 2 when sNewTo equals sNewFrom stays as it is, as do the loop bounds and the exclusion conditions, including the non-short-circuit | in the start-point check. A test should pin down that, for a pipe with several valves, sNewFrom and sNewTo come out the same as before. That includes the case where the nearest valve to the end is the one already chosen for the start.